Several methods in the main form are hard to read because their local variables have vague or misleading names. Some locals start with an underscore, so they look like the form's fields. A loop variable is called `Text`, which hides the form's own `Text` property. One method reuses `temp` for a string key and later for a sorted array. Other names tell you nothing, such as `m1`, `Config` and `ieReadLine`, and `arg1` and `x` are never used. I want these locals given clear, conventional names and the dead ones removed. The program must behave exactly as before.

The form's fields follow one convention: an underscore prefix and camel case, as in `_files`, `_currentPath`, `_imageCache` and `_imageNumNow`. Several locals break that pattern in ways that mislead a reader. In `selectFile_Click`, `selectFolderToolStripMenuItem_Click` and `importPanoramaToolStripMenuItem_Click` the dialog is held in `_dialog`. `btn_Font_Click` uses `_font`, the font-update loop uses `_c`, and `GetFiles` uses `_dir`. Each of these reads like a field at the point of use. I'll rename them to `dialog`, `fontDialog`, `control` and `images`. `images` also stops `_dir` from looking like a variant of the `dir` parameter next to it.

The worst case is in the Panorama import. The settings loop declares `foreach (string Text in ieReadLine)`, so inside the loop `Text` means the line being read, not the form's caption. Nothing in that block touches the caption today, but the next edit could easily mix the two up. I'll use `line`, `lines` for the enumerable and `fields` for the split result instead of `Config`. `SettingPath` is a local, so it becomes `settingPath`. The comma-rejoin loop, the `>= 5` check and the `Convert` calls stay as they are. Only the identifiers change.

Some names carry no meaning at all. In the out-of-memory handler, `m1` holds `PrivateMemorySize64` and is written to `error.log`, so I'll call it `privateMemory`. In `pic_Bar_MouseMove`, `temp` is the page index computed from the mouse position. It becomes `page`, and that makes the clamp and the `page != _imageNumNow` guard read naturally. The sort-by-group code uses `temp` twice in different scopes: first as the dictionary key built from the digit-masked file name, then as the sorted bucket array. I'll split these into `key` and `sorted`. The masked file name held in `path` is a pattern, not a path, so it becomes `pattern`. The lambda parameter `progressArgv` is presumably a typo, and it becomes `progressArgs`.

There are two dead locals. `arg1 = args[1]` in the file-loading block is assigned but probably never read, and `int x = e.X` in `pic_Bar_MouseMove` is never used, since the code reads `e.X` directly. I'll delete both, after searching each block to confirm there are no remaining references. If `arg1` were still used, deleting it would break the build right away, so the compiler will catch that.

I considered going further. I could rename the event handlers such as `Form1_Deactivate` and `pic_Bar_MouseMove`, or fix the field naming. But handler names are wired up in the designer file, and fields may be used elsewhere. That is a wider change with more risk. Keeping this to method-local names means every edit stays inside one method body, and nothing outside this file can depend on it.

The main risk is a name collision. Each new name must not shadow a field or clash with another local in the same or an enclosing scope. I need to check `dialog`, `control`, `images`, `page`, `key`, `sorted`, `pattern`, `lines`, `line` and `fields` against the form's members. `SortFileName` in particular already has `data`, `start`, `map`, `bucket`, `s` and `index`. The C# compiler rejects a local that conflicts with an enclosing local, but silently shadowing a field would compile. So that check has to be done by hand. No behavior should change, so there is no new assertion to write. A clean build plus the existing checks is enough: loading a file, dragging the page bar across and past both edges, importing a Panorama folder whose tips contain commas, and sorting by first and by last number. All of these should give the same results as before.